The image view-model code is close to impossible to read or maintain because its namespace and core types carry long, meaningless names. The batch processor, the images view model, the per-file item type, the error record, the base view-model class, the thumbnail extractor and the delegate types give no clue what they are, so every reading means tracing definitions by hand. I want the namespace and these types to have short, descriptive names everywhere they are declared or used. Behaviour must not change at all: the same callbacks, results and batch flow as today.

Right now `BatchImageProcessor` sits in a namespace with an unreadable name. It keeps its items as `IList<MCEMJEHIFECJPHAGEHEHAGNCKEIPMCNJEEGN>` and its owner as a plain `object`. Every callback casts that owner to `MCBAPPBFJDFBKKDEECLBANHIMNPCDMNIBNGK` before forwarding. That covers finish, stop, item progress, batch progress, item saved, the approve hook, item and batch errors, and the save-destination hook. The error paths fill a `DPNCENLHHGLHEAKLFBOGEGHJAGCCPHDBPGPK` and pass it on. None of these names says what the type is. From the usage I can tell what they are: the owner is the images view model, the list element is an image file item with a `File` Uri, and the error type records an error kind, a result code, an exception and the item. I'll name them that way: `ImageViewModels`, `ImagesViewModel`, `ImageFileItem`, `ErrorInformation`. The base class becomes `BaseViewModel`, the extractor `ThumbnailExtractor`, and the delegates get event-handler names such as `BatchErrorEventHandler` and `BatchApproveEventHandler`.

I'm keeping the scope to type and namespace names. Members like `OGDPFJFBMFADJKFDDLDOPODMHGKAIGJGNBAA` and `HGKMGLCIGENNNCEKNIOLAPGOGGIKDOFFECIH`, and the error fields, stay as they are for now. Renaming them safely means understanding each one's role first. Mixing that into a mechanical type rename would make the change harder to review.

The code invites one more cleanup. The owner is stored as `object` and cast on every call, and typing that field as `ImagesViewModel` would drop all the casts. I'm not doing that here. It changes the constructor contract and how the field is assigned. I want this change to be a pure rename, where only names differ and behaviour provably does not. The casts just get the new type name. The odd `index == items.Count ? items[index - 1] : items[index]` selection in the progress and saved callbacks also stays exactly as it is. Touching it would be a behaviour change, and it belongs in its own task.

The main risk is the partial class. `ImagesViewModel` is split across several files, and every part must get the same class name, namespace and base class. If one part is missed, the compiler sees two classes, and members would silently land in the wrong one or fail to resolve. One of those files imports `HODCEIFGCGLECNHFOBMIAKGLCGLCCMFGDGEF.Properties` and `.View`. Those usings go away with the old namespace. I still need to check whether the Properties and View namespaces are renamed too, and whether anything in that file relied on them.

The delegate doc comments need attention as well. One of them refers to another delegate by a line number. I'll reword it to name `ImagesProcessedEventHandler`, so the comment survives future edits. Outside C#, XAML `clr-namespace` mappings, resource lookups, and anything that resolves types by string name probably reference the old namespace. Those need a search, because the compiler won't catch them.

For verification, the first bar is a clean build with no leftover old identifiers. Beyond that, a test should drive a batch through `BatchImageProcessor` with an `ImagesViewModel` owner and pin down the existing behaviour:
- Finish and stop clear the current processor and set `IsMultiProcessing` false only when the owner's current processor is this instance.
- Item errors build an `ErrorInformation` with `IP2Error.BATCH` and `ResultCode.ErrorUnclassified`.
- `HandleItemError` returns the owner's result.
- The save-destination hook `MIANCPLFIFFDFAAEKLKLMAMHLKIDEHDMDNOH` returns false and leaves the Uri and format untouched when no handler is attached.